Leaving the scheduled-time field (txtAgenda) with text that isn't a valid time, such as "12", throws an unhandled conversion error instead of warning the user. Unparseable input should get the same "A Hora agendada deve ser maior que a hora atual!" warning as a past time, and the field should be cleared. The order screen must not crash.

On leaving the field, txtAgenda_Leave passes the trimmed text to Convert.ToDateTime if it is non-empty. It then compares the TimeOfDay with ObjetoBanco.Data_Servidor(). A partial entry like "12" cannot be parsed, so Convert.ToDateTime throws a FormatException. Nothing in the handler catches it, so the user probably sees a crash instead of the validation message.

I'll switch to DateTime.TryParse and treat a failed parse like a time that has already passed. Both cases show the existing warning and clear the field. I considered a try/catch around the conversion, but that adds exception flow to an ordinary validation path. A separate message for bad input would split a rule users already know. The server clock is read only when parsing succeeds, because of the short-circuit. The same handler exists on the other order screens, so they get the identical fix. A test should enter "12", fire OnLeave, and check that the field is empty and the warning text appears.